On the first synchronization, when the marker still holds the minimum date, every permission is exported with reset. If that full export fails, or the service does not save every record, the marker date is stored anyway. The failure is only logged and reported, so the full export is never tried again and the remote side may stay incomplete for good. The first sync should count as done only when the full export succeeds completely. Otherwise the next run should repeat it, so that a temporary failure heals itself.

Right now the first-sync path calls EsportaTutti when tSynUni.DataModifica equals DataAccess.Db.ACCESS_MIN_DATE. It then sets DataModifica to the current time and saves the marker through TabSyncCtrl.SetOrModUniqueSync, whatever happened. EsportaTutti catches its own exceptions, reports them through SyncVError and the log, and does not rethrow. It also ignores the return value of EsportaLista, which appears to be the list of permissions the service did not save. So the caller has no way to tell whether the export failed, and the comment openly says the export is not repeated.

I'll leave EsportaTutti's swallow-and-report behaviour alone. Rethrowing would change how the whole sync run ends and could skip the queued-change processing that follows. Instead I'll keep the outcome in a private field. EsportaTutti resets it to false on entry and sets it to true only when EsportaLista returns null or an empty list. A thrown exception therefore leaves it false. The caller starts from a local that is true, so runs that are not the first are unaffected. When the full export ran, the local takes the field's value, and the marker is written only if it is true. Changing EsportaTutti to return a bool would be cleaner, but it is internal and may have other callers, and I'd need to check those first. The field keeps its signature unchanged.

Edge cases: a partial save, with a non-empty list returned, must count as a failure. If the stored list is empty, the export counts as a success, which is fine. After a failed export, the queued changes are still processed in the same run, and the next run repeats the full export with reset. Tests should pin down four things. The marker stays at the minimum date when EsportaLista throws, and when it returns unsaved records. The marker is updated when everything is saved. On later runs the marker is still updated as before.